A time tracking entry only takes its listener from a host of one specific context type; any other host leaves it silently unset, and other record types each expect a different host type. Every record should accept any configurable host the same way.

Today the TimeTrackingEntry constructor calls ResetFields and then sets Listener only when the first argument is a ParentContext2. Deposit2, Employee2, Customer2, PriceLevel, StatementCharge and SalesReceipt each test for their own session or host type instead. So a host that works for one record gives another record no listener, and nothing reports it. I am switching all of these checks to the shared IConfigurable interface rather than adding more concrete types to each check. I still need to confirm that the Listener member in the base class is typed so that an IConfigurable can be assigned to it. A host that does not implement the interface still leaves Listener unset, as before.

I am also making QbField and StringField partial. That lets these field classes gain members in a separate file, probably for the new item and account records, without growing this already large file. A test should build a TimeTrackingEntry with a host that implements IConfigurable and check that Listener is set. It should also pass an unrelated object and check that Listener stays unset.